The measure class no longer matches the coordinate-system API: the members it uses to wrap a /GCS or /DCS dictionary and to get a coordinate system's backing dictionary now go by other names. The measure must keep loading both coordinate systems and storing their live dictionaries exactly as before, so measured documents keep round-tripping.

The measure constructor looks up /GCS and /DCS in cosMeasure. When either is a PdfCosDictionary, it wraps it through PdfCoordinateSystem.FromCosDictionary. The GCS and DCS setters write this.gcs.CosDictionary and this.dcs.CosDictionary back into the measure. The comment there says the measure holds the coordinate system's own dictionary, so later edits to that object show up in the measure. PdfCoordinateSystem now exposes the factory as DisableActivator and the backing dictionary as ShowTemplate. What those names mean is unclear, but they are what the type offers, so I will call them and leave the behaviour alone.

I could add shims with the old names on PdfCoordinateSystem instead. But this rename is one of a set of coordinated member renames across the library, and shims would split the API, so I will update the call sites. The setter must still store the same dictionary instance, not a copy, or the live-link the comment promises breaks. The null checks around cosGCS and cosDCS, and the dcs-is-null branch of the setter, stay as they are. Other callers of the renamed coordinate-system members probably need the same update.

A test should load a measure that has both /GCS and /DCS and check that both wrap correctly. It should then assign a coordinate system, change it, and confirm the change shows in cosMeasure. Finally it should confirm that setting DCS to null still goes through the else branch, which is left as is.